The reports tests open the reports screen by repeating, line for line, the manager login and receipt-printer setup that other test classes also copy. Each copy can drift from the others and the bulk hides what each test is about. Each test should get a logged-in main window, with the receipt layout on a missing printer, from one shared place.

Right now OpenReports does everything itself. It calls TestSession.NewStore, builds a POSMain, starts behind the licence once, sends the Login screen and logs in as manager. It then creates a WorkstationPrinterLayout with id 1 and printer name "Receipt", registers it in WorkstationLayouts, and sets SalesReceiptLayoutId and AutoPrintCashCount on the workstation. EndOfDayTests.LogIn already does the login and printer-layout work for its own tests. Its comment says it points the receipt layout at a printer this machine lacks. The other suites carry the same login sequence, so I am moving that into a single TestSession.OpenMain.

Rather than add a second printer helper, OpenReports should reuse EndOfDayTests.LogIn, which means making it internal. Two things need a check first. The rest of LogIn should set the same layout id, printer name, SalesReceiptLayoutId and AutoPrintCashCount that the reports tests depend on. And the reports path currently calls NewStore, while OpenMain does not. I need to confirm it still gives each test a store of its own. A reports test that prints should still write to a PDF and not reach a real printer.